The annotation bindings name the local that holds a constructor's creation result inconsistently. Constructors in this file call it `__rm`, the same name the bindings use for method return values. At least one other constructor already calls it `__r`. I want one naming convention across constructors so the code is easier to read and compare between classes. Runtime behaviour must not change.

In both constructors here, the no-argument one and the one taking `type`, `scope` and `key`, the reference from `_members.InstanceMethods.StartCreateInstance` goes into a local named `__rm`. Its handle is then given to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and `FinishCreateInstance` runs with the same signature and arguments. Elsewhere `__rm` holds the result of calls such as `InvokeVirtualObjectMethod` or `StaticMethods.InvokeObjectMethod`. Another constructor already uses `__r` for the creation result, so this file reads as though a constructor were a method call.

I'll rename the local to `__r` in both constructors and leave everything else alone. The reverse choice, calling every constructor local `__rm`, would blur the line between creating an object and returning a method result, so I don't take it. The local is declared inside the `try` block, so the new name should not clash with anything, though I'll confirm no other `__r` sits in the same scope. This is part of a wider tidy-up: other bindings are also getting a uniform `(x == null)` null check and losing redundant casts. Any remaining constructors with `__rm` probably need the same rename. Nothing can be tested at runtime. The point is that the project still compiles and the existing construction paths still build objects and set handles as before, including when null arguments are passed.